When the helper executable used by the tests does not print anything within 30 seconds, the test should fail promptly with a clear "did not start" timeout error. Today the failure can hang or surface as an unrelated exception, which hides what actually went wrong.

The constructor starts the process through ProcessRunner.Start, subscribes to OutputDataReceived, and waits on tReady for up to 30000 ms. If that wait fails, it calls Dispose() and then builds the TimeoutException message by calling m_tProcess.StandardError.ReadToEnd(). That call is the problem. It runs after Dispose, so the process object may already be torn down and throw before the TimeoutException is created. If the process is still alive, ReadToEnd blocks until stderr closes, which could stall the test indefinitely. And if ProcessRunner does not redirect stderr, which still needs a check, StandardError throws InvalidOperationException. In each case the real timeout gets masked.

I considered reading stderr before Dispose, or reading it asynchronously like stdout. Both depend on redirection settings in ProcessRunner and add more ways to fail. So I am dropping stderr from the message and keeping only exeName plus "did not start". A test should start a helper that never writes to stdout and check that a TimeoutException with that message is thrown, without hanging.